AJAX string parameters escaped in the `%uXXXX` form reach server methods undecoded, so "b%u006Flt" stays literal instead of becoming "bolt". Such escapes should decode to their characters, and ordinary text that merely contains "%u", like "50%up", should arrive unchanged.

In the middleware's pass over the parameter dictionary, a string only gets special handling if it contains "% u", with a space. Real client escapes look like "%u006F", so that check never matches and the value is passed on raw. Even when the check does match, the code swaps the marker for "\u" and runs Regex.Unescape over the whole string. That is a blunt tool. It would also act on any other backslash sequences in the text, and it would choke on a "\u" that is not followed by four hex digits.

I will test for "%u" and then use a Regex.Replace that only matches "%u" followed by exactly four hex digits. Each match is turned into its char from the hex code, and everything else is left alone. A value like "50%up" still enters the branch, but nothing in it matches the pattern, so it comes out unchanged. The test posts both kinds of value to Describe. It checks that the response starts with "1|bolt|1||50", which proves the name was decoded and the note at least begins intact.